The macro editor no longer builds against the current keyboard library. The library has renamed several things this window uses: the macro delay units, the app error codes, the GX1 generation values, and how `X1_GetMacro` hands back a macro slot. The old delay unit names were also misleading, because the unit called "s" really meant minutes. The editor should build again and keep its behaviour exactly as it is now: the same delays shown and recorded in milliseconds, loop mode offered on the same keyboards, and the same OK and cancel handling in the event dialog.

Right now the editor uses the old library names everywhere. The macro list is loaded by calling `device.X1_GetMacro(i, ref param)` for each of the 8 slots. The loop-mode grid is visible only when `keyboardGx1Generation` equals `GxMIDISwitchEnable`. Delay codes are read and written with `LibParam.MacroDelayUnit` values. The event dialog result is mapped to `AppError.Success` or `AppError.UserCancelled`. All of these identifiers have changed in the library, so this file has to follow.

The delay units need the most care. A delay code keeps its unit in bits 10–11 and a count of up to 1023 in bits 0–9. The existing comment already says the enum names sit one step below what they mean: `s` scales by 60000, `ms` by 1000 and `µs` by 1. The library now calls these `min`, `s` and `ms`, which matches the multipliers. I will move each use up one step, not swap names one-for-one:
- In `macroToText` and the time helper, `min` maps to 60000, `s` to 1000 and `ms` to 1.
- The default 15-count delays in both insert paths, the forced trailing delay during recording, and the loop-mode end delay change from `µs` to `ms`.
- The whole-second chunks in both recording loops change from `ms` to `s`.

Done this way, every code written stays the same, provided the new enum members keep the old numeric values. I still need to check that in the library. I will also rewrite the comment so it stops describing a name mismatch that no longer exists.

For the generation check, the library now has `GX1P`. The other windows are moving their generation checks to it as well, such as the polling-rate and side-illumination checks. So loop mode will be gated on `GX1P`. It is worth confirming that `GX1P` covers the same keyboards that `GxMIDISwitchEnable` used to. Otherwise loop mode, and with it the extra delays the recorder inserts between events, would appear on different devices.

`X1_GetMacro` now returns its result through an `out` parameter instead of `ref`. The loop reuses one `param` variable and copies each filled struct into the array, and that still works with `out`. Nothing in the loop relies on `param` holding a value before the call.

For the dialog result, `Success` becomes `NoError` and `UserCancelled` becomes `UiCancel`. These follow the same renames made in the other windows. The branch that inserts items at the focused row is otherwise left as it is.

Unknown unit values still need different handling in two places: `macroToText` shows "(error)", while the time helper counts them as 0 ms. I keep both exactly as they are.

Tests should pin these down:
- A `ms` code with count 15 reads "15 ms".
- An `s` code with count 2 reads "2000 ms", and the helper returns 2000.
- A `min` code with count 1 reads "60000 ms".
- The unused unit value gives "(error)" and 0.
- A recorded pause of a few seconds splits into a seconds code capped at 30, followed by a milliseconds remainder.
- Loop mode shows only on a `GX1P` keyboard.
- Cancelling the event dialog inserts nothing.